The raycaster sort helper stores its ordering value in a field named `sortKei`, which looks like a misspelling of "sort key". Rename it so the canvas raycast ordering code reads clearly and is easier to maintain. Sorting behaviour must stay exactly the same.

In `CanvasRaycastSystem`, each raycaster is wrapped in a `Helper` that holds the raycaster, a `layerId` taken from the canvas sorting layer, and a double ordering value. That value is computed as `sortingOrder * (double)int.MaxValue + i * 0.0001f`. `SortCompare` first checks the layer and then compares that double. The field is spelled `sortKei`. The name is unclear, and a reader has to guess that it means "sort key". I'll rename the field to `sortKey` at its declaration, at the one place it is assigned, and in both comparisons in `SortCompare`. This is purely a name change. The formula, the comparison order and the return values all stay as they are.

`Helper` and `SortCompare` are non-public classes, so any other use of the field is probably inside this file. I still need to search the project for `sortKei` before I'm done. The UI classes that get the same treatment, where `CountdownDayUpdate` becomes `OnCountdownTick`, are separate edits. A test only needs to confirm that the raycaster order is the same as before the rename.